The registration menu handler in frmMain still refers to the product as RegisteredProduct.DT. Other modules now use the unified RegisteredProduct.DesktopClient. Dialog setup, registration checks and re-checks from the main form should use that same product value, so everything reads and writes one registration state.

Right now the handler fills ProductRegistrationDialog with RegisteredProduct.DT and shows it. After the dialog closes, it calls GetRegistered with DT. If that returns true it shows a success balloon, and if not it calls CheckRegistration with DT. The startup code in modForms now uses DesktopClient for first-run, registration date and the periodic CheckRegistration, and frmLogin uses it too. If DT is gone from the enum, this form stops compiling. If DT is still there, the main form would likely check registration under a different product than the rest of the app, so a successful registration here might not count anywhere else.

The fix is to swap DT for DesktopClient in all three places and leave the flow alone. I shouldn't keep DT around as an alias; one name is the whole point. I still need to search for any remaining DT, DranoTro or DranoTroClient references in other forms. A test should register through this dialog and confirm that GetRegistered(DesktopClient) then reports true and the balloon appears.